The default data provider's schema cannot describe everything the payroll data source needs. It has no kind of property for yes/no values or for a time of day without a date. Numeric properties carry no display length, even though reports lay numbers out in fixed-width text just as they do strings. Separately, the report-model namespace now uses its report-type name for the kind of document a report file holds. The data provider's own report kinds, and the groups that present them, therefore need a home here. They must still work with the reporting services' group interface.

Today `NumericalSchemaProperty` derives directly from `SchemaProperty`, so a number has only what the base gives it. `StringSchemaProperty` probably carries a display length, though I still need to check exactly what it adds. Reports print numbers as fixed-width text, so a number needs that length as well. The cheapest way to get it is to make `NumericalSchemaProperty` derive from `StringSchemaProperty`. That keeps `INumericalSchemaProperty` and its currency members as they are. The risk is code that tests `is StringSchemaProperty` to mean "text". Any such check will now match numbers too, so I need to look for those checks and order them so the numeric test comes first.

For the missing kinds, I add a `BoolSchemaProperty` whose constructor sets `RuntimeType` to `typeof(bool)`. I also add a `TimeSchemaProperty` that derives from `DateTimeSchemaProperty`, the same way `DateSchemaProperty` does, so it inherits the date-time runtime type and stays an empty marker. I could have put flags on `DateTimeSchemaProperty` instead. Subclasses keep the existing pattern, and they let formatting dispatch on the type.

The report-model `ReportType` is becoming an enum for the kind of document a report file holds. The data provider's report kinds, each with a name and query attributes, therefore move into this namespace as a `[Serializable]` `ReportType`. Its `QueryAttributes` defaults to a new `Attributes` here instead of the fully qualified query-engine type. Alongside it I add `ReportTypeGroup`, which implements `Sage.Reporting.Services.IReportTypeGroup`. That interface is probably in the reporting services, and it apparently wants a non-generic `IList` of report types. So I expose a typed `List<ReportType>` publicly and satisfy the interface through an explicit implementation that returns the same list. The sub-group and report-type lists are readonly and created up front, so callers never see null. That needs a `System.Collections.Generic` using. Everything that constructed or referenced the old class through `Sage.Reporting.Model` must switch to this namespace, and those call sites still need a look.

Tests should pin down three things. A numerical property is both an `INumericalSchemaProperty` and a `StringSchemaProperty`. The bool and time properties report the expected runtime types. A group's explicit `ReportTypes` and its typed list are the same instance, so adding through one shows in the other, and its `SubGroups` starts empty.